The betting strategies keep the stake for each outcome in an array named `tmp`, and that name hides what the array holds. Readers of a strategy should see at a glance that it records the stake placed on home, draw and away. Behaviour must stay exactly the same.

In this strategy the method builds a three-element double array called `tmp`. If DrawProbability is above 0.267 it puts Constants.UNIT in slot 1. Otherwise, if AwayProbability is above 0.246, it uses slot 2, and in every other case slot 0. It then passes the array to CalculateReturn together with the match result, the odds and the prediction. The indices are probably home, draw and away in that order, so the array is the stake on each outcome. I am renaming it to `betsPlaced` so it says what it is.

This is a pure rename. The thresholds, the branch order and the CalculateReturn call all stay as they are. The sibling strategies use the same `tmp` pattern and get the same name, so all the strategies read alike. The local is not visible outside its scope, so no caller changes. A test only needs to confirm that stakes and returns are unchanged for a fixed set of predictions and odds.